Negative times of less than one hour lose their sign on display: -1800 seconds shows as 0:30, which reads the same as a positive half hour. Typing "-0:30" back in also gives a positive value. These should display as -0:30 and parse back to the same negative value. Negative quantities below one whole unit (for example -50 shown as "0" plus separator plus "50") have the same fault and need the same fix.

The formatter takes the absolute value so both divisions truncate toward zero, then puts the sign back by negating `hours`. When hours is zero, negating does nothing, so the sign disappears. The quantity formatter in the other file negates `valueBeforeDecPoint` the same way and loses the sign for values between -99 and -1. I could rework both formatters to always write an explicit sign and an absolute integer part. Instead I only add a "-" prefix when the value is negative and the integer part is zero. That keeps every other output byte-for-byte the same, and the comments can say plainly that -1800 becomes -0:30 and -50 becomes "-0" plus separator plus "50".

Fixing display alone isn't enough, because the parser decides whether to subtract the minutes by testing `lNewVal < 0` after adding hours*3600. For "-0:30" that sum is 0, so the minutes get added and the result is +1800. Testing `lNewVal <= 0` would break "0:30". So I record whether the hours text in `m_TmpTimeVal` starts with '-', probably the only place the sign survives, and use that flag in both the `DecTimes` branch (×36) and the normal branch (×60). Tests should pin down that -1800 formats as -0:30, that -5400 still gives -1:30, and that "-0:30" and its decimal-time form parse back to the negative value, while "0:30" stays positive.